Two config helpers give wrong results. A hex-string password check accepts any text, including non-hex characters such as "xyz", whenever a min or max bound is left out. Changing the case of XML names also copies text wrongly: a parent element takes on all of its children's text, so "<Root><Child>Text</Child></Root>" comes out with "Text" twice. Passwords should always have to be hex. A case change should keep each element's own text exactly where it was.

In ValidateHexStringPassword, isValid is set to true as soon as minValue or maxValue is empty, and nothing later checks the characters. Non-hex input therefore passes unless both bounds are given. I want to AND a match against HexRegularExpression onto isValid just before the return. That way the character check applies on both paths, whether or not bounds are set, and I don't have to copy it into each branch. The comment above the bounds check needs to say that non-hex text never passes. What an empty value does now depends on the pattern, so I should check it. The test row for HEX_STR_PASSWORD with "xyz", min "4" and no max should change from true to false.

GetLowerOrUpperCaseElement sets el.InnerText from node.InnerText. That value is the text of every descendant joined together. The child elements are then rebuilt and appended, each with its own text, so descendant text appears twice. I'll build the text only from the node's direct XmlCharacterData children. That covers text, CDATA and whitespace nodes. I leave out XmlComment, because it also derives from XmlCharacterData and comments are meant to be dropped. Mixed content still comes out as text followed by elements, as the comment already says. CDATA becomes plain escaped text. The XML test should give Child some text and check that it shows up only inside child, in lower case, upper case and standard format, and that the source is left unchanged.